The SQLite access code in the Calculator, like other parts of the project, is hard to read. It has redundant casts to object, a discarded int result from MessageBox.Show, and a data adapter misleadingly named selectCommand. The code should read like ordinary hand-written C# so maintainers can follow it, with behaviour left exactly as it is.

The constructor opens the connection only when the file exists. Otherwise it shows a message box and exits the process. It wraps pathfilename in an (object) cast that string.Format does not need. It also stores the dialog result in an unused int num that it casts from DialogResult. The data-set method builds a SQLiteDataAdapter but calls it selectCommand, which suggests a command object, not an adapter. I'll drop the cast, call MessageBox.Show as a plain statement, and rename the adapter to dataAdapter. A broader rewrite, such as a using block or a thrown exception in place of Environment.Exit, would change behaviour, so I leave that out.

The order of the two SELECTs must stay the same, because the code renames Tables[0] to "processors" and Tables[1] to "statistics" by position. The same cleanup goes across the model, converter and resources code: casts are removed, num1/num2-style locals are renamed, and clumsy nullable and bool code is made simpler. A test should check that the returned DataSet still has both named tables, and that a missing file still leads to the message and exit.